Callers of the SQLite helper can't tell when a database operation failed. A failed single statement looks like one that touched no rows. A batch gives no sign whether it committed or rolled back. A failed query looks like a query with no results. When a reader can't be opened, the connection it created is left open. Failures should be reported clearly: a distinct value for failed statements, a success flag for batches, and a distinct result for failed queries. Callers that read query results, such as the recently-played list, must keep working when a query fails.

Right now every method in the helper catches its exception, logs the stack trace and carries on. The caller gets a value that looks normal. In ExecuteNonQuery, `result` starts at 0. The failure path probably hands that same value back, so "nothing affected" and "it blew up" look identical. ExecuteNonQueryBatch is void. When opening the connection fails it just returns. When a statement inside the transaction throws, it rolls back and logs, and the caller never learns which of these happened. ExecuteQuery logs and falls through to `return table`, so a broken query looks like an empty or partial table. ExecuteReader declares the connection and command inside the try. If anything throws after they are created, the catch cannot reach them, and they are never disposed.

I want each method to return a value that says it failed, and I want to keep the exception-swallowing style the rest of the helper uses rather than switching to throwing. Rethrowing would be cleaner, but every existing caller assumes these methods don't throw. So ExecuteNonQuery starts from -1, which can never be a real row count. The batch method returns bool: true right after Commit, false after Rollback, and false when the connection can't be opened. ExecuteQuery returns null from its catch, because an empty table is a valid answer and can't also mean failure. For ExecuteReader I move the two declarations above the try, initialised to null. In the catch I dispose both with null-conditional calls before logging and returning null. That covers a failure at any point, including before the command exists.

Returning null from ExecuteQuery changes the contract, so callers that touch `.Rows` directly would now throw. The RecentlyPlay loading in the LatestPlay view model does `dt.Rows.Count` straight away, so it needs a null check that takes the same early return as the empty case. Other ExecuteQuery callers, and anything comparing an ExecuteNonQuery result against 0 or discarding the batch result, still need a look across the project. I'll note in the doc comments what each failure value is.

A test should pin down the batch behaviour, since that is the least visible. I'll create a table with an integer primary key and run a batch that inserts the same id twice. The call should return false, and a follow-up SELECT should show zero rows, which proves the first insert was rolled back too. A single-insert batch afterwards should return true, so the true path is covered as well. The test passes null for the parameter array, so I should confirm the batch loop tolerates a null array.